The control library's namespaces are being tidied. The Benutzerverwaltung types now live under WindowsControlLibrary, and the control interfaces are reachable directly from the WindowsControlLibrary namespace. FenvitoCheckBox still refers to the old locations, so it no longer builds. It needs to follow the new layout so the library compiles again.

FenvitoCheckBox imports the top-level Benutzerverwaltung namespace. It names its six interfaces through an Interfaces. prefix: IFenvitoControl, IProtectableControl, IContentchangeableControl, IValidatableControl, IProtectedHelperMessageEnabled and IProtectableSperre. Elsewhere in the library, the new FenvitoComboBox, FenvitoRadioButton and FenvitoButton all sit in namespace WindowsControlLibrary and name these interfaces without a prefix. FenvitoBaseForm3 imports WindowsControlLibrary.Benutzerverwaltung. So the interfaces are evidently meant to be resolved from WindowsControlLibrary itself, and Benutzerverwaltung has moved under WindowsControlLibrary.

The smallest fix is to switch the using directive to WindowsControlLibrary.Benutzerverwaltung and drop the Interfaces. qualifier. The class keeps its base class and the same set of interfaces, so its behaviour does not change. I could fully qualify each interface instead, but the sibling controls use bare names, and I want to match them. I still need to look for other files that use Interfaces. or the old namespace, because they will break the same way. The main check is that the library compiles. A cast of FenvitoCheckBox to each interface would also confirm the class still implements all six.